Several table behaviours in the game client are wrong. A player who joins a room without taking a seat (seat -1) still ends up drawn at a seat. After a sideshow in which the loser sits after the requester, the turn timer stays on the wrong seat. Switching tables can join more than one other room in turn. If joining the new room fails, the player is left stuck instead of being returned to the main menu. The table tests should cover each of these cases so they don't come back.

In the table tests, the join case only checks players who take real seats, the sideshow case stops at the "You won the sideshow." message, and the switch-table case only checks a single move to room2. Today the code has four problems. When it handles a join, it calls TookSeat even when the seat is -1. The sideshow handler removes the loser from activePlayers but never advances currentTurn. The room-list callback does not return after creating a room, and it calls JoinNewRoom for every room that qualifies. A failed join only hides the panel. The fixes belong in Game, but this file is where each one gets pinned down.

For the unseated join, I add a second UserJoined with seat -1 next to the existing one and assert that no Seat0/TextFrame appears. For the sideshow, I start a fresh round ordered guest3, guest1, guest2, so the requester is at index 0 and the loser is last. I then assert that the timer shows on Seat1 and not on Seat3. That seat mapping probably follows from the earlier setup, and I still need to check it. Countdown also clears its active seat, so a stale timer should not linger there.

For switching, I create two extra rooms and switch tables. The log must show a Ready in room3 and none in room4, which proves only the first room that qualifies is joined. For the failure path, I create a room named EMPTYING, join it as another user, start the switch, and then disconnect that user. The join should then probably fail. Because switchingRoom held back the old connection's disconnect, the fix has to handle that disconnect now, and the test asserts the scene ends on MainMenu.